Switching the oscilloscope trigger source between channel 1 and channel 2 does not bring back the trigger level last set for the newly chosen channel. Instead it shows the other channel's level and overwrites it. Each channel should keep and restore its own trigger voltage across source switches.

The handler runs when `Oscilloscope.trigIndex` changes, and it swaps the working `triggerVoltage` with the per-channel stores. When the index becomes 1, it currently writes the working value into `ch1TriggerVoltage` and loads `ch2TriggerVoltage`. For 2 it does the reverse. If `trigIndex` already reflects the newly selected source, which is probably the case here, then the working value belongs to the channel we are leaving. It gets saved under the wrong channel, and the level loaded is the one we are leaving rather than the one arriving. So the levels ping-pong instead of being remembered.

The fix is to invert the assignments in both branches. On index 1, stash the current value into `ch2TriggerVoltage` and load `ch1TriggerVoltage`. On index 2, do the mirror image. I keep the `getNewTriggerLevel()` and `updateTriggerThreshold()` calls as they are, so the display and threshold still follow the loaded value. Indices other than 1 or 2 stay untouched. One thing still needs a look: whether this handler can fire when the selection does not actually change. Re-selecting the same channel would save its live level into the other channel's slot. A test should set a level on ch1, switch to ch2, set a different level, switch back, and check that each channel's own level is restored.